The U2 hangar building is wired up wrongly. It plays the generic U2 sound and shows the factory texture, so players can't tell it apart from the factory by sight or sound. It also isn't offered as a placeable template the way other buildings are, so it can't be placed through the normal building flow. The file also has some clutter: an empty attacker unit class that does nothing, and missile and research class names too vague to show what they are. The hangar should look, sound and place like a proper building of its own, and the code should read clearly.

Right now the hangar's `getSound` lazily builds its OpenAL buffer from `Properties.Resources.snd_u2`, and `getTexture` loads `Properties.Resources.tex_u2factory`. So the hangar borrows the factory's look and a generic U2 sound. The fix is to point both at hangar-specific resources, `snd_u2hangar` and `tex_u2hangar`. I have to make sure those entries exist in the resource file before this builds. I'll keep the lazy-load pattern around `oalbuf` as it is. Its comment explains why: the buffer has to be created after the audio device exists, not while the type is being initialised.

For placement, the placeable templates probably live in the shared `prototypes` dictionary keyed by an integer. The new deposit place registers itself under 1001 from a static constructor, and I'll do the same for the hangar under 1002. A static constructor means registration happens the first time the type is touched. That keeps the convention that each building registers itself, instead of some central list every new building has to be added to. There is one ordering detail to keep in mind. The static field initialisers, such as the hangar's `_trains` list, run before the static constructor body. So the prototype instance I create inside that body sees fully initialised statics. Creating a `U2Hangar` inside its own static constructor is fine in C#. I still need to check that nothing else already adds key 1002, because `Dictionary.Add` throws on a duplicate key. A throw there would surface as a type initialisation failure, which is hard to diagnose.

Another edge case is that the research classes hold a static `u = new U2Hangar(...)`. Touching either research type will therefore trigger the hangar's static constructor, and so the registration, as a side effect. That is harmless as long as registration happens exactly once, and the CLR guarantees that for static constructors. A test should look up 1002 after the hangar type is first used and confirm it maps to a hangar. It should also confirm that touching the research types first doesn't cause a double add.

`U2Attacker` has two pass-through constructors and nothing else, so it adds nothing. I'll delete it, but first I need to search the project for any reference to it, for example in a unit factory or a save-game type table.

The renames are about clarity. `U2SimpleMissile` is really the shared base that `U2HomingMissile` builds on, so `U2MissileBase` says what it is. `U2PlasmaResearch` and `U2FusionResearch` become `U2PlasmaWeaponResearch` and `U2FusionArmorResearch`, which names what each one upgrades. The fusion research adds a `FusionArmorUpgrader`, and the plasma one targets weapons. I have to rename the static constructors along with the classes, and update the `_trains` list further down the file that creates both researches. I'd rather not leave aliases or wrapper classes behind, because they would keep the vague names alive.

The real risk is references outside this file. Anything that names `U2SimpleMissile`, the old research class names or `U2Attacker` by type will stop compiling, which is easy to catch. Anything that keys on type names as strings, such as serialisation or replay data, would break quietly, so that needs a look. Beyond compiling, a check should confirm three things. The hangar's texture and sound resolve to the hangar resources. The prototype table holds 1002. That `_trains` list further down still offers the fast-ship research, the fusion armour research, the plasma weapon research and the optical research, in the same order as before.